In the DotNetBar localization handler, the assignments for the Maximize menu text and the month calendar's Today button text end with a stray doubled semicolon. It is harmless at runtime, but it is noise that linters flag and readers stumble on. Clean these statements up so they match the others.

The handler compares e.Key against DevComponents.DotNetBar.LocalizationKeys values and sets e.LocalizedValue from ResourceTranslateManager.Instance.GetString using ConfigurationSettings.CurrentCulture. For MdiSystemItemMenuMaximize and MonthCalendarTodayButtonText, the statement ends with "; ;". The second semicolon is an empty statement. It changes nothing the compiler produces, but it looks like a leftover edit and may trigger analyzer warnings about empty statements.

The fix is to remove the extra semicolon in those two places and leave the resource keys "Maximize" and "Today" and the culture argument untouched. I'm not restructuring the if/else chain into a switch or a lookup table. That would be a larger change with its own risk, and this is only tidying. Behavior stays the same, so no new test is needed. A quick check that the localized Maximize and Today strings still appear is enough. The rest of the file probably deserves a scan for the same pattern.